The enemy shark misbehaves in two ways. While chasing the player it still runs the patrol obstacle check, which dives it toward the patrol waypoint instead of steering at the player. If a patrol starts during a pause, for example when a raft piece is bitten through at that moment, the shark keeps moving while the game is paused. A chase should steer straight at its target, and nothing should move until the game resumes.

Right now Update calls CheckObjectsBeforeUs whenever _patrol or _moveToPlayer is set. The comment says that check runs during patrol and chase but not during a raft approach, which steers straight at its target. During a chase it pulls the shark off its line toward the player, back toward a patrol point that is irrelevant mid-chase. A chase should behave like the raft approach and head straight at its target, so I'm limiting the check to _patrol alone. The Update pause guard doesn't help here, because it only returns early and never touches the tweens.

The second bug is in the patrol start. It launches DOLookAt and DOMove unconditionally. When it runs while _isPause is already true, which is probably the case when a raft piece breaks during the pause, those tweens start playing even though the shark is paused. Pausing the transform's tweens right after creating them fixes that. It relies on Resume doing a DOPlay on the transform, and I still need to check that it does. A test should start a patrol while paused, confirm the position doesn't change, then resume and confirm movement. It should also confirm a chase never calls the obstacle check.